Every car's mastery currently fills toward the same capacity, whatever its grade. The garage shows the coupe at 30/100, and the race result's mastery percentage is computed against that flat figure. Mastery capacity should depend on the car's grade: a grade-2 car such as the roadster should hold 120, and the coupe 60. The garage label and the post-race percentage should agree with the server's figure, so that players see true progress for each car.

Today the garage's showroom info shows the coupe's mastery as 30/100. The race test signs in a new account and races in whatever car it starts with, getting a performance figure of 480 and a mastery delta of +7. It never checks the percentage or which car the mastery went to. A single flat capacity makes every car look alike, so the test cannot tell whether the capacity comes from the car's grade. I want the capacity to follow the grade. The roadster, car 3 of grade 2, should have 120. The coupe's label should read 30/60.

To exercise this, the race test first goes to the garage with SSMain.OnClickCarListButton and picks car 3 with GarageCell.OnClickRide. It waits for the "in use" label and the FuelTipPopup, closes the popup, and returns to MAIN. The race then runs in the roadster, so the performance label becomes 510 instead of 480. The +7 delta stays the same. I add a check on playerMasteryPercentLabel of 5%. Seven out of 120 is about 5.8, so the label probably rounds down, and the test pins that. I also check the world state: Car(3) on the "opener" account should hold 7 mastery. That ties the gain to the car actually raced, not to a default car.

Other parts still need a look. The server's capacity lookup, the result screen's percentage, and the garage label all have to draw on the same grade-based figure. If one of them keeps the old flat value, the screens will disagree with the server. The garage test's coupe expectation changes to 30/60 to match.